When the Composer's Generate command fails, for example because the module base library is missing from the pool, the project should be left exactly as it was, with the error reported in the module tree messages. Running UpdateAll on a project with no instances should also change nothing. Separately, opening a stored module declaration object should bring up the module declaration editor in the frame, tied to that object and showing its saved declaration text. Users need failed runs to be harmless and saved declarations to open intact.

Two behaviours need to be guaranteed and covered by tests. The first is that a failing generation leaves no trace. The standard generator cannot work without the module base library. When that happens, the work done inside the generation's transaction should be undone rather than left half applied, and an error with the text Strings.Err_Check_ACModuleBaseNotFoundInPool should land in MessageStorage under MessageCatModuleTree at Severity.Error. UpdateAll on a project without instances should likewise add nothing. Whether the current code rolls back on this failure path still needs a look, and the related code probably needs adjusting alongside the tests.

For the test I run Generate twice on a fresh TestProject, so a repeated failure is also covered. After that I check that the expected error is present and that ObjectMgr.GetAllObjects for the project handle is empty. I then run UpdateAll and check that the object list is still empty. An empty object list is a stricter and simpler check than looking for particular leftovers.

The second behaviour concerns the declaration editor. I add an MDeclObject with a small MODULE/SEC/END_SEC text and call SaveAndReopen, so the editor has to read persisted data rather than the in-memory object. I then open it through frame.OpenEditorView using the object's meta stub. The test asserts that the result is an MDeclEditor, that its ObjectGuid matches, and that after Reload, GetDeclText returns the original text exactly, including line breaks.

Both tests need a real Frame attached to the engine, so each one sets SystemInstances.Engine.Frame and disposes it in a finally block. That keeps a failed assertion from leaving the frame attached to the engine and affecting other tests.